The helper that creates nested folders walks the whole joined path from the root, so it tries to create or check the base folder and every ancestor above it. This fails where those upper levels cannot be probed or created, and an empty base silently makes the sub path absolute. Only the folders of the sub path below an existing base should be created.

Right now mkDirPath joins basePath, a slash and sub, runs the result through NormalizeSlashes with "remove", splits it on '/' and rebuilds the path one segment at a time from "/" or the empty string. Every prefix, including the base and all its ancestors, goes through PhpFile.IsDirectory and maybe PhpDirectory.MakeDirectory. That touches levels the caller never asked for. It also rebuilds the base from pieces, so whatever NormalizeSlashes produced for a drive letter or a double leading slash gets flattened. And with an empty base, the joined string starts with "/", so sub lands at the filesystem root.

I'll normalize only basePath and use it as the starting path without creating it, then split sub after turning backslashes into forward slashes and append each part. I trim trailing slashes from the base so it joins cleanly, which keeps a root base of "/" producing "/part". If the base is empty, the first part starts a relative path instead of a rooted one. Empty segments in sub, including a leading slash, are dropped by the split. I'll update the comment to say the base must already exist. A test should check that an empty base yields a relative folder, a trailing-slash base joins without doubling, backslashes in sub are handled, and a missing base is not created.